Ordinary thread posts are now identified by a single shared message-kind enum that calls them Post. ThreadHistory still checks for the old Normal kind and imports namespaces that no longer fit, so it no longer builds. It should recognise confirmed posts and our own sends again.

ThreadHistory checks `msg.MessageType == MessageType.Normal` in two places. The first decides whether a confirmed message replaces the local temporary copy with the same tracking id. The second, when `msg.TrackingId` is not null, decides whether that id goes into `_trackingIds` so the message is later recognised as our own send. The shared enum now names this kind `Post`, and the nearby helpers already compare against `Post`. So I point both checks at `Post` rather than adding an alias. The enum also has a separate `TemporaryPost` for the local placeholder. Placeholders must not match either check, or they would replace themselves and record their own tracking ids.

The imports need fixing too. The event router now sits in `LibChat.API`, so its old namespace import goes. `GARRAREX.Containers` is swapped for `System.Collections.Concurrent`. I still need to check that the declared type of `_trackingIds` is valid under that namespace and that its single-argument `TryAdd` still resolves. A test should confirm three things. A confirmed Post carrying a tracking id replaces the temporary copy. Its id lands in `_trackingIds`. Messages of other kinds do not add ids.